When an existing goods receipt (entrada de mercancía) is edited and saved, changes to its entry number and its state are lost. The stored record keeps the old NumeroEntrada and Estado, even though every other header field is written. New receipts store all of these values correctly. As a result, a receipt that is renumbered or moved to another state looks unchanged after reloading. Saving an edited receipt should write the whole header, exactly as creating one does, so that the stored data always matches what the user entered.

The insert path builds an INSERT command followed by last_insert_rowid() and binds every header value: NumeroEntrada, Fecha (formatted as yyyy-MM-dd), ProveedorId, ProveedorNombre, NumeroAlbaran, the three monetary totals cast to double, Estado cast to int, Observaciones, and the FechaCreacion and FechaModificacion stamps. The update path runs one command that UPDATEs the header of EntradasMercancia and then deletes the rows in LineasEntradaMercancia for that Id. After that it reinserts the lines. Its SET clause lists Fecha through Observaciones plus FechaModificacion, but not NumeroEntrada or Estado, and it binds neither of them.

That gap is the bug. Whatever the model holds for those two fields on update is never sent, so the row keeps its original values. The cause is duplication. The two methods each keep their own hand-written copy of the parameter list, and the update copy fell behind. Patching the UPDATE alone would fix today's symptom. The next header column added to one method would drift the same way.

So I plan to do two things. The UPDATE will set NumeroEntrada and Estado along with the rest. Both methods will also bind their header values through a single private static helper that takes the command and the entity. The helper covers every value the two statements share, including FechaModificacion. Id stays bound only in the update, and FechaCreacion stays bound only in the insert. I considered having the update reuse the insert's command text, but the two statements differ (one returns the new row id, the other deletes the old lines), so sharing only the parameter binding is the cleaner split. The date-only comment on Fecha moves into the helper with it.

There are edge cases to keep in mind. The update command holds two statements, and the DELETE uses only @Id. With Microsoft.Data.Sqlite, bound parameters that a statement doesn't reference should not cause an error, but this needs confirming once the header parameters grow. On insert, FechaCreacion and FechaModificacion each come from their own DateTime.Now call, as they do today, so they can still differ by a second at a boundary. Passing a single timestamp into the helper would avoid that if it matters. The ProveedorNombre, NumeroAlbaran and Observaciones values are passed straight to AddWithValue, as before. If they can be null, AddWithValue may not accept it, and that is worth checking rather than assuming.

The behaviour change itself needs care. Once updates write Estado, any code that moves a receipt between states, or that adjusts stock based on Estado, now takes its value from the entity being saved. I still need to check the callers that load and then save a receipt, to make sure the entity always carries the current Estado and NumeroEntrada. Otherwise an edit could silently reset them. If NumeroEntrada has a uniqueness constraint, renumbering onto an existing number will now fail inside the transaction, which rolls back and rethrows as the method already does.

A test should insert a receipt with some lines, then change NumeroEntrada, Estado and another header field, and then update. On reload, all three changes should be persisted, Fecha should be stored without a time part, and FechaModificacion should be refreshed. It should also check that the lines were replaced and not duplicated, and that the Id written back on insert matches the stored row.